The test for the operator menu, which feeds "clogout", a non-numeric client ID, "queue" and "exit", drives the menu inside the test runner by swapping the global console. That does not run the program the way an operator starts it, and it shares console and process state with the other tests. The menu should be checked in a separate program run: contract load, the refused ID, logoff, and a clean exit.

Right now the test saves Console.Out, points Console.In and Console.Out at string buffers, and calls LogInAsyc on a fresh TapHandler in the runner's own process. Console redirection is process-wide. Other tests, such as the sign-in setup, also set Console.In, and the data server's loops hold pool threads, so an in-process menu run can probably interleave with them. It also skips whatever the program does at startup before the menu appears. What "exit" does to the host process still needs a look. If it ends the process, it would take the runner down with it.

I'll start the built executable under mono with UseShellExecute off and both streams redirected. The working directory will be the folder of TapHandler's assembly, so the program finds its settings and contract file there. I write the whole script to standard input and then close it, so a read past the end gets end-of-input rather than blocking. I read standard output to the end before waiting for exit, because waiting first could deadlock on a full pipe. The wait is bounded at 30000 ms and must succeed. The test then asserts "Contract file loaded successfully", "Client ID Not Valid" and "Sever LogOff SuccessFully". The test now depends on mono being available on the machine.